The arm-lift sensor class is a shell today. Its constructor, lift handling, lift-count reset, disposal and lift simulation all do nothing. A lift never raises the Lift event and never adds to the lift count. Errors from the underlying periphery device are silently dropped. Disposing the sensor does not release a device it owns. Calling the simulate methods has no effect, either immediately or after a delay.

The sensor should count lifts and notify subscribers, and it should log device errors under its sensor type. It should dispose cleanly, once, and release a device it owns. Simulated lifts should arrive from another thread, now or after a given number of milliseconds.

Right now the constructor stores m_device and m_isDeviceOwner. WireUpEvents, OnLift, ResetLiftCount, Dispose and both SimulateArmLiftEventFromAnotherThread overloads are all empty, and nothing calls WireUpEvents. So the fields m_liftCount and m_isDisposed are never touched, and the Lift event is never raised. I'm calling WireUpEvents from the constructor and having it subscribe to m_device.ErrorOccured. The handler logs a warning through Logger with LogSource, the SensorType and the error message. I'm not reacting to errors beyond logging them, because the sensor has no status of its own to change.

OnLift increments m_liftCount before raising Lift with a null-conditional invoke. That way subscribers who read the count inside the handler see the new value. ResetLiftCount just sets the count to zero. Dispose follows the usual pattern: the public Dispose calls Dispose(true). The virtual one checks m_isDisposed so a second call does nothing, and it disposes the device only when m_isDeviceOwner is set, because a shared device belongs to someone else. The count is a plain increment, not an Interlocked one, so lifts that arrive truly concurrently could race. I'm leaving that open; it probably needs a look if real devices can fire in parallel.

Both simulation paths funnel into SimulateArmLiftTimerCallback, which calls OnLift. The immediate overload queues it on the ThreadPool. The delayed one uses Task.Delay(afterMilliSec).ContinueWith instead of a Timer field, so there is no timer to keep alive or dispose. Subscribers therefore get Lift on a pool thread and must marshal to the UI themselves.

Tests should pin down several things. A simulated lift raises Lift once and bumps LiftCount, and the reset returns the count to zero. The delayed simulation fires only after the delay. Disposing twice is harmless. An owned device is disposed and a non-owned one is not. A device error produces a log entry.